The model view exposes combined 3D-plus-2D convenience members: FilteredInMotherRows, which merges two separately built lists without a cross-list duplicate check, and InScopeActors, which builds a fresh combined collection on every read. They overlap with the explicit 3D and 2D members. The model view API should offer only the per-dimension members, so callers choose the storage kind deliberately and do not rely on merged results that are unclear or costly.

FilteredInMotherRows calls GetFilteredInMotherRows once for m_filteredInMotherRows3D and once for m_filteredInMotherRows2D, then appends the second result to the first. Its own comment admits that the Id check inside GetFilteredInMotherRows does not span both lists, so the combined result can hold a row twice. InScopeActors wraps InScopeActors3D and InScopeActors2D in a new Identification.ActorKeyValueCollection on each access and leaves the disposed check to those getters. I could add a cross-list de-duplication step, but the 3D-only and 2D-only members already exist and the merged forms add little, so I will delete the two combined properties rather than fix them. The companion files drop similar wrappers, such as FilteredInActors and several row-collection helpers.

The fields and the per-dimension properties stay untouched. I still need to search the project for callers of FilteredInMotherRows and InScopeActors and point them to the 3D and 2D variants, keeping in mind that some callers may have depended on the merged order. A test should confirm that the per-dimension members return the same rows and actors as before and that the project builds with the combined members gone.